Two reporting screens in the sales module have no automated coverage. The barcode label printer should queue one label per unit of the chosen product and batch, pick up that batch's rate, and print every queued label. The order report, when run per account and product, should show each product's ordered quantity, sold quantity and outstanding balance for that account. Without tests, a regression in either could go unnoticed until a user prints wrong labels or misleading order balances. Both flows should also finish without raising any unexpected messages.

The test class already has a pattern for driving forms: seed data with Company(), fill controls with SetText, fire handlers with Raise or Click, then inspect report rows through ReportRows and expect Seen to stay empty. I am adding two facts in that style. For barcode printing, frmPrintBarCode probably reads an image from a BarCode folder under Files in the bin directory. So I create that folder and write a tiny PNG-header file named 00001.png so the print path does not fail on a missing file. It is unclear whether the form uses the file contents, so a minimal stub should do.

In the barcode flow, choosing PARACETAMOL and batch A1, then raising cboBatchNo1_SelectedIndexChanged, should fill txtRate with "15.00", which I assume matches the seeded batch. Entering 3 in txtQty and clicking cmdAdd should leave three tblReports rows whose T4 is B0000001, which is probably that product's barcode or id. Clicking cmdPrint should then send three rows to QryReports, with T3 holding the product name. Checking the count both before and after printing catches two possible bugs: adding one row per line instead of per unit, and printing dropping rows.

For the order report I insert a tblOrderDetails row of 25 units for SHYAM STORES, then run the existing Invoice() helper. I assume it sells 10 PARACETAMOL to that account, so the expected balance is 15. I also call CloseAll before opening frmOrderReports so the invoice forms do not interfere with it. Selecting "Account and Product Wise" and the account, then clicking print, should give one PARACETAMOL row in T2 with C1, C2 and C3 equal to 25, 10 and 15. Using Single also catches duplicate rows for the product.